The product test assembles its genome by hand, repeating the same atom-and-mandatory-atom setup the test helpers already perform when building a product. That duplication can drift. The test should reuse the shared setup while still being able to tweak atom values before spawning.

Right now the test creates a Genome itself. It adds one atom for each type from SPEED through ROCKET, then adds mandatory atoms for COLOR through AMP. Lab.Product does the same mandatory loop, but it spawns the Bot straight away. That is why the test cannot use it: the test has to set SMALLNESS and the colour values on the genome before the bot is built.

I'll split the helper. One part returns the Genome, holding the given atoms plus the five mandatory ones. Product then calls it and spawns the bot, so existing callers keep working. The test can pass its atoms to the genome helper, edit values and spawn the bot itself.

I'll build the atom list with Enumerable.Range. The count (int)AtomType.ROCKET + 1 covers SPEED..ROCKET only if SPEED is zero, which is probably true but worth checking. The file probably also needs System.Linq. The test should still check the orbit and battle-only firing, just as before.